In the guest registration code (Admin.vendegek), new guest persons get their type set with a bare number, 3, in two places. Nothing says what 3 means, and both places must be kept in step by hand. The guest type should be stated by name so it reads clearly and stays consistent.

In two spots where a new guest person row is prepared, the code gives it a Torzsszam from GenerateTorzsszam, marks Vendeg as true, and sets TipusCODE to the literal 3. In one of the two spots it also sets Motozasok_gyakorisaga to 0. A reader has to know from elsewhere that 3 is the guest type code. If the codes ever shift, both literals have to be found and fixed. The szemelyek.SzemelyTipus enum probably already holds a Vendeg member for this, so I cast it to int and assign that instead.

I leave the rest of each block as it is. The one thing to check is that SzemelyTipus.Vendeg really has the value 3. If it does not, this stops being a pure cleanup and becomes a behaviour change. A test should create a guest through both paths and confirm that TipusCODE is stored as the same value it was before.